The helper methods in the collection helper modules, such as SortItems, ItemById, ItemByKey, MakeKeyOk and RenumberIds, can only be called as plain module functions with the list passed in. Callers want to write them as methods on the list itself, the way LINQ reads.

Today SortItems in ExtensionIEnumerable is a plain Public Sub in a Module, so a caller has to write SortItems(list, comparison) and cannot write list.SortItems(comparison). Both overloads, the Comparison(Of T) one and the IComparer(Of T) one, take the list as the first parameter. They copy it through GetNewListOfT, sort the copy, and write it back with ClearAndAddItemRange. Nothing in that behaviour needs to change. The only thing missing is the Extension attribute that lets VB bind the call on the first argument.

So I mark both SortItems overloads with <Extension>. I do the same in the sibling modules: ItemById and RenumberIds in ExtensionsIId, MakeKeyOk, ItemByKey and ToSortedtDic in ExtensionsIKey, and ItemBySourceItemId in ExtensionsIUsedItem. Each file needs System.Runtime.CompilerServices in scope, so I still need to check that the imports are there. Existing module-style calls keep compiling. A test should call list.SortItems with both a comparison and a comparer and check the resulting order, and should check that the list is refilled rather than emptied.